The path shorthands accepted by Host.Find and Host.Call differ. Call understands Main/…, Tanqiu/… and bg_map…, but Find does not understand bg_map. Find also rewrites "Main/" or "Tanqiu/" wherever they appear in a path, not only at the start, so full or nested paths get mangled. Both should accept one set of shorthands, expanded only at the start of the path.

Right now Find chains two string Replace calls. That misses the bg_map shorthand. It also rewrites every occurrence, so an already-full path like "Main Camera/Main_t/Main/…" has its inner "Main/" expanded a second time. Any deeper object that happens to be called Main or Tanqiu gets the same treatment. Call does it properly: it loops over the three prefix pairs, checks StartsWith, and rewrites only the first match. The two helpers have drifted apart simply because the mapping is written out twice.

So I'll pull Call's prefix loop into one private Expand helper that returns the path unchanged when no prefix matches, and route both Find and Call through it. I'm not patching Find's Replace chain, because that would keep two copies of the table. One thing to keep in mind: "bg_map" has no trailing slash, so any path that begins with that text gets rewritten. That matches how Call behaves today. Tests should check three things: Find resolves a bg_map… path, Find passes a full path through untouched, and Call still produces the same "call …" commands as before.